The protected event-raising helpers in the WpdApi device class name their parameters value0 and value1. They also spell out the event-args type as global::System.EventArgs. This makes the code hard to read and gives derived classes poor IntelliSense. The parameters should use the standard .NET sender/e naming and a plain type spelling. Behaviour must stay exactly the same.

Each raise_ method copies its event field into a local, checks it for null, and invokes it with the two arguments. The raise_ methods are raise_SettingChange, raise_LensChange, raise_DeviceRemoved, raise_TransferRequest and raise_TransferProgress. The comment on the first one explains why the copy is there: a subscriber removed on another thread between the check and the call cannot cause a null invocation. The logic is fine. The problem is purely readability. value0 and value1 say nothing, and the fully qualified global::System.EventArgs is noisy next to the shorter TransferRequestEventArgs and ProgressChangedEventArgs. I'll rename the parameters to sender and e, which matches the EventHandler convention, and write EventArgs unqualified.

Using plain EventArgs depends on a System using directive and on no other EventArgs type in scope. The other methods already use EventHandler unqualified, so System is probably imported. I'll still check for a clash in the WpdApi namespace. I'm keeping the copy-then-null-check pattern as it is rather than switching to ?.Invoke, so the commented behaviour stays put. Callers pass arguments by position, so they need no changes, though I should search for any named-argument calls. No new test logic is needed. The existing tests should confirm each event still fires with the same sender and args, and that raising with no subscribers doesn't throw.